The event sink helpers in the MELib namespace give their callback parameters vague names such as `a`, `ps`, `pDraw` and `pHandled`. These names do not say what the values mean, which makes the handlers hard to read and maintain. The parameters should carry descriptive names that match the event interfaces, with no change in behavior.

Right now `IMEViewEvent_SinkHelper.SaveControlEvent` and `IMEViewEvent2_SinkHelper.SaveControlEvent` take an sbyte named `a` and pass it on to `m_SaveControlEventDelegate`. `IMEViewEvent2_SinkHelper.OnDrawItem` takes `ps`, `ref pDraw` and `out pHandled`. It sets `pHandled` to false before it calls `m_OnDrawItemDelegate`. These are the names a reader sees, but they don't tell you that the sbyte is a save result, that the object is an attribute variant, or that the out bool is a "draw item" flag. I'll rename them to `bSaveResult`, `pMEView`, `pVarAttribute` and `pbDrawItem`, which say what each value is.

This is purely a rename. Types, ref/out modifiers, order, the false default for the out parameter and the null check on each delegate all stay the same, so COM marshaling and existing callers are unaffected. I'll also use the new names in the delegate calls. Other members of these classes probably deserve the same treatment, and the interface declarations and delegate types should be checked so the names agree. Since nothing changes at runtime, building the project is enough of a test.